Steam stats and achievement handling needs to act only on data for the app that is currently running. If the Steam host reports a different app id, any pending achievement unlock must not fire or log anything. Once the app id matches again, the unlock must still complete normally.

The existing test unlocks NEW_ACHIEVEMENT_1_15_BBLFull on SteamStatsAndAchievements with SteamHost.SendFailures set to 1. It then expects three quiet frames, and then "Achievement ... unlocked!" after SteamHost.ReceiveStats(EResult.k_EResultOK). The gap is that nothing ties the stats handling to the running app. I suspect the component either trusts a fixed game id or never checks the id at all, so work meant for another app could be applied. The fix should probably compare against whatever app id the host reports now rather than a value cached at startup, because the host's id can change between frames.

To pin this down I set SteamHost.AppId to 2 before the three frames and assert that they log nothing. I restore it to 1 before ReceiveStats and keep the existing assertions that the unlock message appears once and the following frame is quiet. The mismatch window also overlaps the retry left over from the send failure, so that path gets covered too. The fake SteamHost must expose a settable AppId, and that still needs to be added and checked.